The Java binding for the mtprotocol library does not compile. The message and frame factories in the GLM100C single-distance package, and the related message classes, fail on their native callback methods. Some referenced interfaces are also missing or sit in the wrong namespace. I need the binding to build cleanly so that Java calls into overridden factory methods reach managed code again.

In this factory, the static JNI callbacks n_CreateMessage_Lcom_ixdalin_mtprotocol_MtFrame_ and n_CreateSingleDistInputMessage_... both carry UnmanagedFunctionPointerAttribute with typeof(_JniMarshal_PPL_L) as its argument. That attribute can only be applied to delegate types, and its constructor takes a CallingConvention, not a Type. The compiler rejects it on a static method for both reasons. The _JniMarshal_* type it names may not be declared anywhere in the project either; that still needs a look. One option is to declare those delegate types and attach the attribute to them. I won't do that: the callbacks are handed out through the cached delegate returned by the Get... connector methods, so the attribute adds nothing. I'll simply drop it. The method bodies and their DoNotTransfer handling of borrowed references stay as they are.

The same attribute has to go from SingleDistFrameFactory and from the getters and the setter on SingleDistInputMessage. SingleDistFrameFactory also implements IMtFrameConstants from the wrong namespace and should point at Com.Ixdalin.Mtprotocol.Glm100C. Missing interfaces such as IMtMessage need declaring so the classes resolve. The test is that the project builds, and that a Java call to createMessage on a managed subclass reaches the override.